The byte/short/long conversion helpers (UTY_BtoS, UTY_BtoL, UTY_StoB, UTY_LtoB) are still imported from the native fft.dll. Elsewhere the program is dropping its declarations of that DLL's FFT functions, but these four helpers still depend on it. If the DLL or one of its entry points is missing, the failure shows up at the first call. The conversions should come from the project's managed FFT code, and every existing caller should go on working unchanged.

Today the module declares UTY_BtoS, UTY_BtoL, UTY_StoB and UTY_LtoB as Declare Function imports from fft.dll. The FFT_* declarations for the same DLL are being removed from Glb1. Once they go, these four are probably among the last things binding the program to fft.dll. The managed class FFT2.FFT_Methods offers the same operations, so I keep the four names and signatures exactly as they are and turn each one into a thin Function that forwards to FFT2.FFT_Methods. Callers across the program then keep compiling without edits. The other option is to rewrite every call site to use FFT2.FFT_Methods directly, but that touches far more code for no gain.

The details that matter are the ByRef parameters. StoB and LtoB must still write their output bytes back through a, B, c and D. That only works if the FFT2 methods also take those arguments ByRef, which I still need to check. The byte order must also match the old DLL, and so must sign handling for negative shorts and integers. The Short return value of StoB and LtoB should keep whatever meaning callers expect. A test should round-trip values such as zero, -1, the short and integer extremes, and mixed byte patterns through BtoS/StoB and BtoL/LtoB. It should compare the byte order against known drive frames. I also need to confirm the project references the FFT2 assembly.